When the mouse moves left, or down the screen, the cursor travels one pixel less than the packet reports. Right and up movements are exact, so the pointer slowly drifts from where the user expects and can never be put back on the same pixel by moving the same distance back. Movement in both directions should be symmetric, so that a packet of −30 moves the cursor exactly 30 pixels. The click handling for the clock popup, Settings and About windows should also keep reaching those apps reliably as the app code grows.

When a full three-byte packet arrives, the handler checks bit 4 of the first byte for a negative X and bit 5 for a negative Y. In the negative case it takes the delta byte, XORs it with 0xFF and applies that as the size. XOR with 0xFF is only the one's complement. For a two's complement value the size is (byte ^ 0xFF) + 1, so a raw 0xFE, which is −2, moves the cursor by 1 instead of 2. Every negative move loses one pixel. Positive moves add the byte as it is, so they are already right. The comment above the X branch even describes the off-by-one as if it were intended.

I'll add the missing +1 in both negative branches. For Y the sign stays inverted, because screen Y grows downward. I'll also rewrite the comment to give the correct formula. I could instead sign-extend the byte, or build a 9-bit value from the sign bit, but that would change how the positive branches work for no benefit. The small fix keeps the existing structure. Clamping at 0 stays as it is, and it still has no upper bound.

In the click routine, the clock popup, Settings and About are reached through a bare Desktop.Apps prefix. Inside this namespace that name can probably bind to some other Desktop symbol as apps are added, so I'll qualify those references as Core.Desktop.Apps. Other bare Desktop references elsewhere in the project still need a look.

A test should send a positive packet and then a negative one and check the exact coordinates. Moving 100 and 80 and then −30 and −20 should leave X at 70 and Y at 60. The cursor pixel should also be drawn there, which would catch any off-by-one.